Printing text as a bitmap on the receipt printer leaks GDI resources. Each print leaves behind fonts, graphics contexts and bitmaps that are never released. Over a long-running session this can exhaust GDI handles and make printing fail. Every temporary graphics object used for a print job should be released once it is no longer needed.

The printing path renders text into an image. It creates a Graphics over a bitmap (gBmp), a Font (fBitmap), a background image (bgImg), a second Graphics (gr) to draw onto monoBm, and finally returns monoBm. None of these are ever disposed. Inside the line loop, fBitmap is reassigned to a new Lucida Console font on each pass, which orphans the previous Font. The caller that converts the bitmap to bytes with ConvertGraphicsToBytes(bm) also keeps bm alive afterwards. These are all GDI+ wrappers, so they hold native handles until finalization, and that may come too late.

I plan to dispose the old fBitmap right before replacing it in the loop. After DrawImage has finished, I will dispose gr, fBitmap, gBmp and bgImg. monoBm must stay undisposed because it is the return value. The caller then disposes bm as soon as it has been converted to bytes. A using block would be cleaner, but it does not fit the reassignment pattern. I need to check that fBitmap is always initialized before the loop, so that the first Dispose is valid. I also need to check that bm is not used after the conversion. A test should print many times and assert that the process GDI handle count stays roughly flat.